The contact list shows every online contact, including ones that only exist as dependents of another contact. Callers also have no simple way to ask for the contacts in a given status, or for all contacts that are already set up. Only the top-level contacts should appear in the list, and status-based lookups should be easy, so the UI stays uncluttered and consistent.

Right now the collection holds everything in m_vContacts and offers helpers such as GetAllContactNames, but nothing filters by parent or by status. Any UI code that wants only independent contacts, or only contacts in a certain state, has to loop itself. I'll add one method that returns the contacts whose ParentContact is null, and another that filters by OnlineContactStatus. Both return arrays built from a List, the way the existing name helper does.

For the status filter, ActiveInit is used as a broader query that means every contact not in New, instead of an exact match. I prefer this to a second method or an extra flag. It does mean a contact whose status really is ActiveInit only shows up through that broader rule, and the doc comment has to say so. The contact-list code probably needs to switch to the visible set, along with the new icon enum elsewhere. Tests should check that children are left out, that New contacts are left out under ActiveInit, and that exact matching works for the other statuses.